The match-three task setup has the same small redundancy in two places: the method that reads the level model passed in, and the one that reads the stored m_levelModel. When task one or task two is active (its count is above zero), the code copies the freshly resolved task type into a throwaway local called element only to hand it straight to GetSprite. This adds noise to code that is already duplicated and makes readers wonder whether the copy matters. The local should go, with no change to which counters or sprites get reported for each task.

Right now each of the four task blocks does the same thing. It casts the raw TaskOneType or TaskTwoType from ModelForMatchTree to MatchThreeElementType with Enum.ToObject and stores the result in m_taskOneType or m_taskTwoType. It stores the count. Then it assigns the type field to a local `element`, adds the counter to taskCounters, and adds GetSprite(element) to spriteResource. The local serves no purpose. It holds an enum value type copied from a field that was set two lines earlier, and nothing between the assignment and the GetSprite call writes to the field. Passing m_taskOneType or m_taskTwoType directly gives GetSprite the same value.

I could go further and pull the near-identical blocks in the two methods into one shared helper. The repetition plainly invites that. I'm holding off because it would change structure and control flow rather than just removing a redundant variable, and that deserves its own look. For now I only drop the local in all four blocks and pass the field directly. The order of Add calls stays as it is, so the i-th counter still lines up with the i-th sprite when OnSetTaskMatchThree receives the arrays. The comment above the first cast says values outside MatchThreeElementType stay bare numbers, and that is untouched because the cast itself doesn't change.

Nothing else in this file depends on the local, since it is scoped to each if block. I still need to check that GetSprite has no overload whose resolution would differ between a local and a field argument. It probably doesn't, given both are MatchThreeElementType. A test should pin down that with one or both task counts above zero, OnSetTaskMatchThree gets the same counters and sprites in the same order as before. It should also cover a count of zero skipping that task, and an unknown type value still reaching GetSprite.